The fallback search-engine ID in the search form is a bare literal 1, and the Split search mode also uses a bare 1. Readers can't tell which engine that means, and the value can drift from the named engine IDs. The fallback should refer to the named Live engine ID so the intent is explicit and stays consistent.

Right now the form seeds nSelectedEngineId and nDefaultEngineId with a literal 1. That value is used when the ddlSearchEngine combo for a row, or for row 0 in the default-engine case, can't be found by name. A comment even says "Engine id 1 is used if the combo cannot be found by name." The action code that switches into Split calls Globals.GetSearchEngine(1). The literal is meant to be the Live engine, and SearchUtils.SEARCH_ENGINE_IDS already has LIVE_SE_ID for that. So I'll cast that enum member to ushort at each site instead of adding a new constant. That keeps one source of truth.

Behaviour should be unchanged only if LIVE_SE_ID really equals 1. I need to check the enum before relying on that. The existing comment still says "Engine id 1", so I should reword it to name the Live engine. A test should pin down that a missing combo falls back to the same engine GetSearchEngine returns for LIVE_SE_ID.